Opening the count card (InvInfoService/GetInvCardData) fails for an owner whose id contains an apostrophe, such as O'Brien. Those owners cannot see their stock. The card should list a SKU's stock on its location as one line, the same as it does for any other owner.

Today GetInvCardData builds its SQL by passing ownerid straight into string.Format over GetInvCardMain(). It then calls SqlQuery with no arguments. An apostrophe in the id therefore ends the string literal early, and the statement breaks. I'll keep "{0}" as the placeholder in the formatted text and pass ownerid to repository.SqlQuery, so the value travels as an argument rather than as part of the text. I still need to confirm that SqlQuery binds {0} that way. Escaping quotes by hand would be more fragile. The sort field is also spliced in as ORDER BY. I'll accept it only if it matches word characters, dots, commas and whitespace, and otherwise leave the ORDER BY out. ZCGetInvCountDetail gets the same check on orderby and falls back to L.PK_LOGICAL_LOC.

For the test, NewGoods needs an optional owner prefix so I can create an owner like "O'…". I'll add two stock rows of 10 and 6 under different LPN keys and request the card filtered to that SKU, sorted by LOC. Asserting a single line pins down both that the query runs and that the stock on the location comes back as one line.